The dashboard and indicator code no longer matches the shared domain enums. The shared definitions now use `ResourceKey` values `Memory`, `Cpu`, `Graphics`, `Disk`, `Network` and `Temperature`, and list `MetricPageId` as `Cpu`, `Ram`, `Gpu1`, `Gpu2`, `Temp`, `Disk`. The shell still refers to old members, including a Cyrillic-named one, so it will not build against them. Several plan and purge states used here were probably renamed in the same pass. The shell should use the current names while behaving exactly as before. Metric page routing, the cleanup status line and manual action dispatch all depend on these values.

When a metric page closes, the shell maps the `MetricPageId` to a `ResourceKey` so the indicator can restore the right resource. Today the RAM, GPU and fallback branches name `ResourceKey.Ram`, `ResourceKey.Gpu` and a Cyrillic `Вентиляторы` member. None of these exist in the shared `ResourceKey` enum, which now reads `Memory`, `Cpu`, `Graphics`, `Disk`, `Network`, `Temperature`. The comment says pages without their own key fall back to the last key. In the new order that is `Temperature`, which also fits the only page that reaches the fallback, `Temp`. So I map `Ram` to `Memory`, both GPU pages to `Graphics`, and everything else to `Temperature`. I keep the comment, because it is still true.

The range guard that protects `tileButtons` has the same problem. It compares against `MetricPageId.Вентиляторы`, which is gone. `MetricPageId` now ends with `Disk`, and its comment says the order matches `DTiles.From` and `MetricRoutes.ids`. The upper bound therefore becomes `id>MetricPageId.Disk`. The `id<0` check stays as it is, and `None` is still -1.

Two other references probably follow the same renaming, though their enums still need a look to confirm. The cleanup status text checks `PurgeView.On`, which should become `PurgeView.Scheduled`; the wording shown to users stays the same. Manual action dispatch checks `ManualKind.Free`, which becomes `ManualKind.Trim` and still calls `RunFree`. `Force` still calls `RunEnd`, and every other kind still takes the soft close path through `RunClose`. I will update the comment there so it explains that `Trim` means freeing memory. I considered adding compatibility aliases in the enums instead. They would keep the stale vocabulary alive, though, and the neighbouring files are already moving to the new names, such as `AllowedSoft` and `Level.Critical`.

Tests should pin the following:
- each `MetricPageId` maps to its expected `ResourceKey`, and `Temp` lands on `Temperature`;
- `Disk` passes the range guard, while values above `Disk` or below zero are rejected;
- the cleanup text reads "on" for the scheduled state and "off" for the off state;
- a `Trim` plan reaches `RunFree`, a `Force` plan reaches `RunEnd`, and any other kind reaches `RunClose`.